When the local chat history is upgraded, old records are copied into the new history table. Today this fails or degrades in two ways. A record with no message type makes the whole copy fail, and the upgrade ends with return code 3. Receive times are written in whatever date format the current culture uses, so SQLite may not read them back as dates, which breaks ordering and display. Every old record should carry over with a readable receive time. Records without a type should carry over too, still without one.

The copy loop builds one insert per row with string.Format and doubles single quotes in each value. ReceiveTime goes through plain ToString(). For a DateTime that gives a culture-specific text such as a day/month order or localized separators, which SQLite does not read as a DATETIME. MessageType goes through Int32.Parse(row["MessageType"].ToString()). A DBNull becomes an empty string, Parse throws, and the whole migration ends in return code 3.

For ReceiveTime I check whether the value is a DateTime. If so, I format it with "yyyy-MM-dd HH:mm:ss.FFFFFFF" under InvariantCulture. The F specifiers drop trailing zeros, and the dot too when the fraction is zero, so a whole-second time comes out as plain "yyyy-MM-dd HH:mm:ss". Any other value keeps ToString(). I keep the quote doubling on both paths. For MessageType, DBNull becomes the literal NULL. Anything else is still parsed as an integer, so a genuinely non-numeric value still throws and gives code 3, as the comment says. Because the placeholder is unquoted, NULL lands as SQL NULL and not as a string. I update the comment to match.

Separately, a reader used in the subject-update region earlier in the file is never closed. It probably keeps the connection busy for later commands, so I close it after its loop.

A test should seed a row with a fixed time and a row with a NULL MessageType. It should check that both rows move, that the time reads back as a DateTime equal to the seeded value, and that the old table is dropped.